The event top-data request in CEventNetwork is still sent with the old auth-type argument, CNetworkManager.eAUTH_TYPE.eHOME. It should be sent with the same high priority the other scene network classes now use. Requests should go out consistently, and the scene should keep compiling against the network manager's priority-based Request call.

Right now, when the event top-data request is sent, CEventNetwork fills in mst_event_id from m_EventParam.m_SelectMstEventID. It then calls CNetworkManager.Request with eAUTH_TYPE.eHOME as the second argument and adds the request to m_Request so Update can watch it. The comment notes that the ID is read at send time, so it has to be set before the event scene starts. That ordering stays as it is.

The other scene network classes are moving their Request calls to ERequestPriorityType.ePRIORITY_TYPE_HIGH. CActivityNetwork is moving from eAUTH_TYPE.eHOME, and CChallengeNetwork from ePriority.LIGHT. So the second parameter is now a priority, not an auth type. I pass ePRIORITY_TYPE_HIGH here as well, to match CActivityNetwork, which used eHOME for the same kind of top-level fetch. I don't try to map eHOME onto some lower priority.

One thing I still need to check is whether CNetworkManager still accepts eAUTH_TYPE anywhere, and whether the home-auth behaviour lived in that argument. A test should confirm that the event scene's top-data request completes and that the right mst_event_id reaches the server.